ShadowTask.Instruction keeps a local AudioManager and a local AudioClip that are each used only once. Other lines in the same method already call PersistentSingleton<AudioManager>.INSTANCE directly, so the style is mixed. The method should read consistently and do exactly the same audio queueing as it does today.

Right now Instruction stores PersistentSingleton<AudioManager>.INSTANCE in `am` and the clip from App.Language.GetAudioClip("PanoramaGame_ShadowTask_Instruction") in `clip`. It then queues that clip with MouseMouth as the observer. The lines after it skip the local and go through PersistentSingleton<AudioManager>.INSTANCE directly, so one method uses two styles. I am doing the same single-use-local cleanup in several related classes, including ShadowSubtask, HooverGame and HooverObject. I will inline both locals so the first AddAudio call matches the calls that follow it.

The order of effects stays the same. The clip is still fetched before AddAudio runs, and the observer list is still built with only MouseMouth. The explanatory comment about the half second of silence and the bell stays where it is. I am not making any functional change, so no new test is needed. A check that the instruction clip is queued before silanceHalfSec would cover it.